The test suite has no coverage of how program 002 works with priroRoArrangement.ini files. Nothing checks what happens when an ini is opened, when its settings tree is edited through the context menu or by renaming a node, or when it is saved. We want tests that open a nested ini, drive the settings tree the way a user does, and check the in-memory sets and the saved file, so that regressions in this workflow get caught.

The shared test helpers in ToolFiles already cover the ini file list. There is a helper that clicks a context-menu item of tvIniFileList by its Tag, and LogTexts reads the log view. Nothing does the same for tvSettingList. The new ToolIniTests class needs three things: select a node in the settings tree and click its menu item by Tag, as ClickSettingMenu will do with "MonitorOn" or "DownProc"; find a node by its texts under the root 設定一覧, as in SettingNodeAt(vForm, "請求書仕分け", "Move1"); and compare the child texts of a node against an array. I am keeping these next to the ini-tree helper rather than inline in the test class, so that both trees are driven the same way. Matching on Tag instead of menu caption keeps the tests independent of the Japanese labels. First() will throw when a text or tag is missing, and I think that is the right failure for a test.

The tests assert on keys of the form "\Setting2\". Those depend on how GetFullPathOfKey builds its paths. That function is changing so a path no longer ends in "\" and Nothing maps to "". Every caller and every expected string in the tests still needs to be checked against the new format.